When a stage awards a treasure (a challenge stage, or an endless run in boss mode), the clear screen shows the treasure's name, but the treasure never reaches the player's stock. Going back to Home, the won item is missing. Winning a treasure on the result screen should add it to the stock that Home shows, so the reward actually sticks.

Right now ClearJudge only resolves a display string. It calls GetTreasureName(GetTreasureId()) on EndlessGameManager or ShortVRGameManager and keeps just the name, so the id is thrown away right after lookup. To store the treasure I need the id. So I carry treasureId as an int, with -1 meaning "no treasure". In the endless branch it is set when IsBossMode() is true, and in the short branch when the condition type is CHALLENGE. After the branches, if the id is non-negative, I cast it to HomeSceneData.TREASURE and call treasureStockSet. Then I get the name from whichever manager applies, choosing by the endless flag. The alternative is to map the name back to an id, which would be fragile, so I keep the id and derive the name from it.

This depends on HomeSceneData.Instance existing in stage scenes. The test scene setup has to create a HomeSceneData, plus the contrast graph tables it probably needs, and HomeScenes.Graphs has to be reachable from there. Tests should check both paths. After an informer boss clear, loading Home should show the treasure's position object. After a challenge clear, the stock entry for that treasure should read "1". The series reward and score text don't change.